The debuff checks in the fruit explosion code compare currentdepotenziamento against bare numbers like 1 and 2, so it is unclear which is rain and which is snow. These comparisons should read as named debuff kinds, consistent with the rest of the game, so the logic is readable and stays in sync.

In FruitExplosionTrigger the drop setup starts with filtrofrutta at FruitManager.FILTERFRUIT_NOFILTER. If currentdepotenziamento equals 1, it switches to FILTERFRUIT_ONLYDEPOTENZIAMENTO. If it equals 2, it switches to FILTERFRUIT_ONLYFRUIT and sets extramultiply to -1. The filter values already use named constants, but the debuff values are still magic numbers. Anyone reading this has to know that 1 means rain and 2 means snow. The same numbers are repeated in FruitStore, BubbleObjectController and CollectFruit, where -1 stands for "no debuff", so a change in one place can easily drift from the others.

I'll compare against NetworkGameController.DEPOTENZIAMENTO_RAIN and DEPOTENZIAMENTO_SNOW and keep the values 1 and 2, so behaviour does not change. An enum would also work, but currentdepotenziamento is an int that is sent over the network and stored in GameInfo. Int constants avoid touching serialization. The sibling files get the same replacement. A test should check that rain still gives the depotenziamento-only filter, and that snow still gives the fruit-only filter with extramultiply -1.